When a module update check starts while another check for the same product is still running, a second web request goes out instead of waiting for the first. Also, closing a check while its scan is still running should end that scan quietly instead of crashing the program. Separately, update files on the server that have not changed in a long time are not being read.

In the loop over devices, when mScansInProgress already holds the product number, I build ExistingMonkeyScanThread to wait for the existing scan and set a local Continue flag. But the thread is never started, and Continue is read right after the thread is built, so it is always false. The code then falls through and starts another ScanForUpdateThread, which means a second request. I start the waiting thread and continue every time, and let that thread enqueue the completion when NewUpdate arrives. A flag cannot work here because it is set asynchronously. The background thread and StartUpdateScan can both finish after the check is disposed, when mCompletedScans is probably gone. A null reference there would be an unhandled exception on a worker thread, so I use a null-conditional Enqueue in both places.

The request sets IfModifiedSince to 100 days ago. A server can then answer that the file is not modified, so an old file is never read. I drop that header here and in the software version check. A test should check three things. Only one request goes out while the second check waits. Disposing the first check and closing the server raises no unhandled exception. A version file last modified 200 days ago is still read.